Every home-page test starts with the same signed-in setup and then separately waits for the factory name "مصنع النيل للنسيج" to appear. That repeated wait belongs in the shared signed-in start. Then tests, including the upcoming trip tests, begin only once the home page has actually loaded.

At the moment, StartSignedIn in the shared test base signs in and then waits for AboutPage. Reaching that page does not mean the factory data has loaded. So the home tests, such as Home_ShowsTheFactory_AndPullLoadsAgain and AccountsPopup_ShowsRemainingPaidAndTotal_AndCloses, each add their own WaitForText on the factory name before reading AboutViewModel or tapping "الحسابات". The new trips and trip-page tests start from the home page too, for example by tapping the trips list or running BussStopsCommand. If they relied only on the page wait, they could act before the home load finishes.

I am changing StartSignedIn to wait for the factory name itself, and I am dropping the now-redundant waits from these two tests. The text wait probably also covers the page being shown, since the text is on AboutPage. The tests should still assert the email, payment and total right after startup without any extra wait.